When the invoice-list Excel workbook cannot be opened or read, the import fails silently: no message appears and processing carries on with whatever was read, so users cannot tell why nothing loaded. A workbook that cannot be opened should stop the import and tell the user why. The existing per-row report, naming the row and invoice number, should keep working as before.

Today the catch around the workbook reading ignores the exception. It only reacts when `rowValues` is non-null and the invoice-number cell has text. Then it closes the workbooks, quits Excel, clears `InvoiceModel.IsWaiting`, shows the row number and invoice number, and returns. If opening or reading fails before any row is fetched, `rowValues` is still null. Nothing is shown, and the code falls through to close the workbook and check the rows read so far. That explains the silent failure. I'll capture the exception as `ex` and widen the condition to `rowValues == null ||` the existing cell check. The `||` short-circuits, so `GetValue` is never called on a null array. The message then picks between the new "cannot open" text, followed by `ex.Message`, and the existing row text.

A row that fails with an empty invoice-number cell still falls through as before. The same cleanup and return run for both messages. Related handlers elsewhere now also report their failures instead of swallowing them. A test should check three cases. A missing or locked file shows the reason and stops. A bad row still reports its row number and invoice number. A failing row with an empty invoice-number cell stays silent.